The Venturi junction form doesn't build: code in it checks parameter magnitudes with named check kinds that the form never defines. Those names need to resolve to the shared magnitude types in GlobalMod, so the Venturi validation compiles and behaves like the other junction forms.

VenturiForm passes CheckNumberLimit, CheckNumberMiscellaneousPositive and CheckNumberNoLimit to CheckParameterMagnitude, but nothing in the form declares them. CheckParameterMagnitude expects values of GlobalMod.magnitudeValueTypeEnum. The sibling forms (AreaChangeForm, DiameterForm) are getting private constants bound to that enum. I'll do the same here, each under the name the form already uses: the limit check becomes greater-than-or-equal, the miscellaneous positive check becomes strictly greater than, and the no-limit check becomes magnitudeNoMaximum. Binding them to the enum members, not typing in literal numbers, keeps them correct if the enum values ever change.

Declaring them as Private Const Integer fits the loose, untyped call style already in the file. I still need to confirm that every call site passes them where an Integer or the enum is accepted. I also need to check whether any other undefined identifiers remain in the form. A test should confirm that zero is accepted where the limit check is used, that zero is rejected under the positive check, and that no-limit accepts any value.